When a job fails without retries, the text reported to callers can carry private detail. That detail may be the exception's own message or, when the inner exception has no public message, the inner exception's message. Callers should only ever get the public text: the outer exception's public message, followed by the inner exception's public message when there is one.

Today GetPublicMessage handles NoRetriesException on its own. If the inner exception implements IPublicMessageException, it joins exception.Message with the inner PublicMessage. If the inner exception has no public message, it returns the inner exception's raw Message. Otherwise it returns exception.Message. The NoRetriesException constructors also swap their arguments: the public text goes to base (so it becomes Message) and the private text goes to PublicMessage. That is probably why Message looked usable here. Together these mean private text can leak, for example an IOException's host detail.

I'll fix both. The constructors should pass privateMessage to base and store publicMessage in PublicMessage. GetPublicMessage should build the text from the outer PublicMessage plus the inner PublicMessage if the inner exception has one, and otherwise return the outer PublicMessage alone. It should never read an inner exception's Message. The class comment needs to say PublicMessage instead of Message.

A test should pin down three things. The private text stays in Message. A nested NoRetriesException gives "Could not finish. Public reason.". An IOException inner gives "Could not finish." only.